On launcher start-up, the Patreon status refresh runs right after the silent sign-in, before the posts, the event banner and the operator and Nord checks. It should run after those checks, just before the update check, so it probably works against the server state those checks settle and does not hold up the visible start-up content.

In the Loaded handler of MainWindow, the order is now: StilleAnmeldungAsync, then PatreonAuffrischenAsync, then Zustand.Aktuell.AktualisierenAsync. After that comes the event banner via ProbeEvents, then BetreiberPruefenAsync, NordPruefenAsync and UpdatePruefenAsync. The refresh therefore runs before the operator and Nord checks. I suspect those checks can change server addresses or account state that the refresh depends on, and that it would otherwise read a stale state. It also delays the posts and the banner. I am moving the call, unchanged, to sit between NordPruefenAsync and UpdatePruefenAsync. I keep it ahead of the update check, which should stay last. Like the other check methods, it is awaited without a surrounding try/catch. Whether it handles its own errors still needs a look.

I am also correcting the class summary. It says every page is built once and kept, but the Leitstelle is rebuilt on each visit. A start-up test should pin down the call order. Account, server addresses and the settings folder are process-wide, so the test classes must not run in parallel.